The home-job tests that cover clans stop short of what a player actually sees and does. Sending a clan chat message is checked only in the model and the mailbox, never on the clan chat panel. The join-and-leave clan test never exercises troop donation. A player should be able to answer a clanmate's request for troops from the clan event panel. The donated footmen should reach the requester and leave the donor's camp and production records, and nothing the donor posted should stay behind in the clan's events after they leave. These flows need to be pinned end to end.

Today the chat test taps ButtonSend and then checks two places: the clan's Chat list and MailBoxManager's ClanEventBox.ChatList. That shows the data landed, but not that the PanelClanChat table shows the message to the player. GameHost.Show() gives a text dump of the screen, so I can assert on the label under TabelMessage/table/0000/clanMsg reading "Hello clan". That covers the render path with one extra line, and the existing checks stay as they are.

The join-and-leave test sets up a Bears clan with a chief. It joins through the UI, then drags the map to the clan castle and leaves. Donation is the part with the most moving pieces, and nothing covers it yet. The setup lambda builds the chief as a local. I need the chief after the lambda returns so I can check his AllianceTroop, so I'll lift it to a local captured beside `bears`. In setup I'll add a RequistHelp ClanMessageEventMacro from the chief to bears.Events with room for 10 troops. I'll also give the player 5 footmen through bench.GiveArmy. Seeding the event straight into the server store is more direct than driving a second client to post the request. The test is about the donor's side.

The flow goes: open messages, switch to the clan event tab, and tap btnDonate on row 0000. Then tap the footman button in donateTroopList twice. The donation is sent only when the popup closes, so switching to the chat tab should flush it. I'll assert after that switch, not after the taps. That catches a build that sends per tap or never sends. The checks are that the chief has a single AllianceTroop entry with Num 2, and that CampManager.GetTroops shows 3 footmen left. TroopProducedRecords[0].TroopNumList[0] should also read 3, because the production record has to shrink with the camp or the two counts drift apart. I'll look up the footman index through troopTypes.IndexOf on TroopName.Footman rather than assume a position. Then I close the message center so the map drag that follows still works.

One edge case: 2 of 5 footmen against room for 10 tests a partial donation, not the limits. Donating more than the remaining capacity is a separate case and is left alone here. The other edge is what leaving does to clan events. A donation probably creates an event whose SourcePlayerId is the player. After the player leaves, bears.Events should hold no event from them, or the chief's clan keeps showing entries from someone no longer in it. I'll assert that at the end, next to the existing membership checks.

Other tests are moving the same way, for example the rank view now showing a rival's clan name and opening its details. So asserting on the Show() dump fits how the suite already checks the UI. If any of these new assertions fail, the code behind them needs fixing, not the test.